When a ribbon group or the application menu holds the capture, pressing the mouse on a toolbar dock area can deactivate the active tool. This is unwanted. A press on any dock area in that situation should keep the active tool. The parent-chain walk should also still reach the containing Form when a dock area is met first.

Today the loop that climbs the parent chain stops as soon as it finds either a Form or an UltraToolbarsDockArea. So when the press lands inside a dock area, targetedForm stays null and the method returns early, never reaching the form-based logic. Later, the active tool is only kept when dockArea equals GetToolbarDockArea(ToolbarWithCapture). When a ribbon group or the application menu holds capture, ToolbarWithCapture is null. That comparison then probably fails, because there is no toolbar to map to a dock area, and the press deactivates the tool.

I'll change the loop to run until it finds a Form, while still remembering the first dock area met along the way. That way the form is found and the dock area stays available. I'll also widen the keep-active check so it also returns when ToolbarWithCapture is null and any dock area was hit. This handles the ribbon/application-menu case without creating a separate lookup. The existing comments need updating to match.

Tests should check four cases. With null ToolbarWithCapture, a dock-area press keeps the active tool. With a toolbar capture, a press on a different dock area still deactivates it. A press outside any dock area behaves as before. The Form is located even when the control sits inside a dock area.